When the aircraft starts at a gate at Manchester, it should come to rest level on its gear rather than with the nose pitched up. With a normal flap, full thrust and a pull on the stick, it should then be able to take off and climb. A regression test should pin this behaviour down.

The test name says the gate start at Manchester leaves the aircraft nudged nose-up, and the spawn or settle logic probably needs to move it toward level pitch. From the fact that a dedicated test is wanted, I infer that a gate start can also hurt the takeoff that follows. I need to look at how gate spawns place the aircraft and how it settles on its wheels. Gate positioning most likely differs from the runway start here. The fix belongs in that other code rather than in the test file.

The test should check pitch right after spawn, with eulerAngles.x within one degree of zero on either side of the 0/360 wrap. It should then run a realistic sequence: force the engine start, set flaps to 2, set full thrust, wait 28, pull the left fixed joystick, and wait 10. After that it should assert altitude above EGCC elevation plus 300 feet and confirm that no exception was thrown.